The menu dialog's visual behaviour has no test coverage. Nothing checks that its picture buttons switch between the hover, pressed and plain images as the mouse enters, presses, releases and leaves, or that the dialog's background painting gives it rounded corners. A regression in either would go unnoticed. I want a test that pins down both behaviours, using the real button images and the painted dialog.

The existing tests in ViewerTests already open the MenuDialog through a ShowMenu helper on an owner form, and they reach private members by reflection with a Private binding flag. I'll do the same. I'll take the anotherGamePictureBox field and call Control's protected OnMouseEnter, OnMouseDown, OnMouseUp and OnMouseLeave on it directly. Simulating real input would be flaky, and the dialog's handlers hang off those events. To tell the images apart without relying on file names, I'll read the red channel of pixel (1,1) after each step. I expect 177 for the _over image on enter and again on release, 120 for the _down image while pressed, and 255 for the plain image after leave. Those values come from the image resources, so if the artwork changes, the numbers need updating.

For the rounding, I'll call menu.Refresh() so the background paint runs and sets the Region. Then I'll assert that the corner point (0,0) lies outside the region and that (10,10) lies inside. That covers the rounding without depending on the exact radius. I'll dispose the owner with a using block so the dialog doesn't leak between tests.